The forklift drive-and-lift test in LogSimTests is unreliable or no longer valid, and it keeps the suite from giving a trustworthy signal. Drop that scenario from the test class so the remaining lift and vehicle tests run cleanly and their results can be relied on.

TheForkliftDrivesOnItsWheelsAndLiftsItsFork starts a forklift and gets its lifter as FFLiftAGX. It then presses Rewired buttons 30 and 440, sets axes 26 and 305 to 1, and runs 100 frames. It asserts a speed of 6 km/h to one decimal place, a z position past 3, and a LiftValue above 0.2. Driving and lifting are folded into one test, tied to bare input IDs and to a tight speed tolerance after a fixed frame count. A test like that probably breaks whenever vehicle tuning or input mapping shifts, not when real behaviour regresses.

I could loosen the tolerances or split the test in two. The preceding lift test already checks lift motor speed and IsLiftActive, though, so I take the simplest route and delete the whole method. Nothing else in the file depends on it. StartForklift is still used by other tests and stays. Whether driving needs its own coverage later still needs a look.